Particles from a firing effect do not travel on from where they are fired. Each update pulls them sharply back toward the world origin, and how far they move has nothing to do with how much time has passed. A shot fired at x = 10 should drift forward steadily from x = 10, by an amount that scales with elapsed time. I also want tests for this and for the "strongest first" target ordering, so neither breaks again without anyone noticing.

In the particle update, the fade already scales with elapsedTime, but the position does not. Each update adds the whole initialVelocity to the position and then multiplies every coordinate by 0.2. That multiplication scales the absolute position, so every particle collapses toward (0,0,0) within a few frames whatever its launch point. A particle fired at (10,0,0) with unit velocity ends up at about 2.2 after a single update. The fix I want is for the position to advance by initialVelocity times elapsedTime times 0.2. That keeps the 0.2 factor the old code seems to have meant as a speed, and makes movement frame-rate independent in the same way as the fade. While I'm in that class, Dispose should also release particleTexture.

In this test file I pin the behaviour down. The test fires an effect at (10,0,0) with velocity (1,0,0) and calls Update(0.5f). It then reads the private particlesList through reflection and asserts that the list is not empty and that every particle's X lies between 10.05 and 10.15. The expected value is 10.1. The range allows for float error but rules out both the collapse-to-origin result and a full-velocity step. The test needs a real Direct3D Device on a throwaway Control, which means it may fail on machines without a usable adapter. It also sets the current directory to the test base directory, probably so the particle texture loads by its relative path. The effects object is disposed at the end so the new texture release runs.

Separately, I add a small test for BaseCharacter.SortByStrongest. It builds monsters with 5, 20 and 12 hit points, sorts them, and checks that 20 comes first and 5 comes last. These tests need new using directives for System, System.Collections, Windows Forms, LandOfArcania and DirectX.